Clean out dead and redundant code in the floating bar and the audio services: calls whose results are never used, variables that are assigned but never read, and a redundant using directive. The build should be quieter and the code easier to read, with no change in behaviour.

In ApplyCompatibilitySettings, the first thing the code does is call Helpers.WindowsCompatibility.GetRecommendedOpacity() and throw the result away. The opacity is then set through the IsWindows10 branch anyway. Before I drop the call, I still need to check that GetRecommendedOpacity has no side effects such as caching or logging. If it is a pure query, the call does nothing.

When the context menu is built, each item's Click handler copies mode into capturedMode before the lambda uses it. That pattern matters for a for-loop variable. A foreach variable is already fresh on each iteration in C# 5 and later, so the copy is probably redundant. The loop looks like a foreach, but I should confirm that. If it were a for loop, every item would switch to the last mode. A test should check that clicking each mode item calls SwitchMode with that item's own mode.

The same kind of cleanup covers the processName locals in the ducking code that are never read, and a using directive that repeats the file's own namespace.